The export screen's log boxes are unregistered from the application's log system when its window handle is destroyed, not when the screen itself goes away. They should live exactly as long as the screen, so that repeatedly opening screens, including in tests, leaves no stale log destinations behind.

The constructor registers three TextBoxLogger destinations with the log system (ExportReformaGkh822, ExportGisGkhHttp, ExportGisGkhApi) and keeps them in `loggers`. A HandleDestroyed handler removes them. That event does not match the control's lifetime. A handle can be destroyed and recreated while the screen is still in use, which would silently drop logging. A screen whose handle was never created never gets its destinations removed. I want the cleanup tied to disposal: in the designer's Dispose, when `disposing` is true, call DeleteLog for each entry in `loggers` through AppContextHelper.Context.LogSystem. The HandleDestroyed subscription then goes away. The act generator screen needs the same treatment for the destination it adds in its Load handler, removed with DeleteLogDest.

In NewLog I also set Multiline before Dock. The property order in the initializer probably affects how the box sizes itself when docked, and putting Multiline first avoids starting from single-line behaviour. Tests should open the export screen on a form, dispose the form, and confirm that a second screen logs normally with no leftovers from the first. They should also cover a screen that is disposed without ever being shown.